Several locals that hold values for BeginInvoke callbacks carry a "captured" prefix, or are just called "captured". This makes them say how they are used rather than what they hold. The wanted outcome is names that describe the value: device name, progress number, state text, report text. Behaviour stays the same.

In this file, the screenshot handler computes `capturedDeviceName` from `GetDeviceNameForFile(cboDev)` before posting a delegate that builds the `ScreenshotForm`. The APK pull loop computes `capturedNumber = done + 1` before updating `lblTplProgress`. The "captured" prefix repeats what the surrounding code and the existing comment already explain. I'll rename them to `deviceName` and `number`. The same pattern appears in sibling files (`capturedState`, `captured`, `capturedFolderName`), which should become `stateText`, `reportText`, `resultText` and `folderName` together, so the codebase stays consistent.

The locals themselves must stay. The `number` local is needed because `done` has already grown by the time the delegate runs, as the comment says. Only the identifier changes, and the value is still taken before `BeginInvoke`. I need to check that no new name shadows an existing field or local in the same scope. `deviceName` is the one most likely to clash. No test should be needed beyond a build and a quick check that the progress text still shows the correct "N из total" numbering.